The makeup scripts, MakeupShow first and its sibling player and UI classes alongside it, have grown noisy. They look up the Armature component on the object that already is the armature. They write `.transform` on values that are already Transforms. Asset paths are assembled from several throwaway pieces and `string.Format("{0}", …)` wrappers. Locals have names like `s`, `l_Transform` and `isDown`, and one shadows `transform`. I'd like this code tidied so it reads plainly. Every asset path, overlay position and sorting layer must stay exactly as it is today, so the cleanup can ship without retesting art.

In MakeupShow, Start reads the sorting layer name through `armature.gameObject.GetComponent<Armature>()`. `armature` already exposes `gameObject` and `transform`, and the rest of the class hands it to ChangeClothByMesh and ChangeClothByFrame. So it is probably the Armature component itself, and the lookup walks to the GameObject only to fetch the same component back. Reading `armature.sortingLayerName` directly gives the same value. The only case where it could differ is a GameObject carrying more than one Armature, which would be odd, and I should confirm the field's declared type before relying on this.

The overlay setup in AddEyeline and AddEyeshadow stores the result of `armature.transform.Find(...)` in `parent`. It then reads `parent.transform.localPosition.z`. In Unity a Transform's `.transform` returns itself, so dropping it changes nothing. The z stays the slot's local z minus `deltaZ`, and the x/y offsets (-0.011, -0.031 for the eyeline, 0, 0.04 for both eyeshadows), scale and rotation are untouched. MakeupPlayer has the same pattern in AddBrow and the eyeline/eyeshadow setup, with a worse twist. There the local is named `transform`, which shadows the component's own `transform` property and makes `transform.transform` read as if it meant the player. I'll rename that local to something like `slot` and drop the redundant hop. The one negated-z expression in MakeupPlayer keeps its current sign. Whether that sign is right is a separate question from this tidy-up and deserves its own look.

The path builders are the bulk of the work. Both GetMakeupPath overloads build a prefix, three parts and two concatenations. The middle part is `string.Format("{0}", pItemIndex.ToString("D2"))`, and formatting a string through "{0}" returns the same string. Each overload collapses to one concatenation: "game/Stage1/" + name + "_" + index padded with D2 + ".png", with "_" + part inserted for the three-argument form. ChangePupil, ChangeBlusher and both halves of ChangeMouth do the same dance with an `s_part3` temporary. ChangeMouth needs care because it reuses `path`. It assigns a fresh "game/Stage1/mouth_u_" before appending again, so the upper-lip path never carries the lower-lip suffix, and that assignment must stay. I'll also rename the `s` locals in ChangeBrow, ChangeEyelash and ChangeEyeshadow to `path`, which matches the other methods.

The padding edge case stays as it is. ToString("D2") pads to at least two digits, so index 3 gives "03" and anything from 100 to 999 gives three digits, as the existing comment says. I'm not changing the format specifier. I'm only removing the wrapper around it.

For consistency I'll make the same kind of edits in the companion files. MakeupPlayer.ChangeEyelash uses an interpolated wrapper around ToString("D2"). MakeUp has an `as GameObject` on a generic Instantiate that already returns GameObject, an `l_Transform` local, an `isDown` flag in FullVisible and FullVisibleV that actually means "visible", and a redundant `itemIndex` copy of `idx` in OnClickItem. That copy is easy to confuse with the `this.itemIndex` field assigned right after. The hair sprite name also concatenates `string.Empty` and wraps ToString("D1") in Format, and both can go. None of this changes control flow or the rights check's arguments.

A test should pin down the exact strings. ("brow", 3) must give "game/Stage1/brow_03.png". ("mouth", 5, "u") must give "game/Stage1/mouth_u_05.png". An index from 100 to 999 must give three digits. Pupil, blusher and both mouth paths must match for a few indices. A play-mode check should confirm the overlays' localPosition z still equals the slot's z minus deltaZ, and that the sorting layer name matches the armature's.